The lives system hardcodes a maximum of 5 in two places: when planning the "lives full" push notification, and as the default life count when no save exists. Changing the game's configured maximum should change both behaviours, without leaving a stale hardcoded value behind.

PlanFullLivesPush only schedules a push when m_CurrentLives is below a literal 5. The loading code also falls back to 5 when PlayerPrefs has no "Lives" key. The class already has an m_MaxLIves field, though I still need to check where it is initialised. If that field is set to anything other than 5, the two literals drift from it. A player could get no push while still below the real cap, or start a fresh game with more or fewer lives than the cap. The fix is to compare against m_MaxLIves and use it as the PlayerPrefs default. The odd capitalisation of the field is unclear. I'll use it as it stands rather than rename it in the same change.

I need to confirm that m_MaxLIves is assigned before the load routine runs. If it is set later, the default would read zero. The nearby comment still says "5 lives". It should probably be reworded to speak of the maximum instead. A test should set the max to a value other than 5. It should then check two things: a fresh save starts with that many lives, and a push is planned exactly when lives are below that value.